The task and event lists go stale after an edit. If I open an event, type a location such as "Garden" and save, the event's row in the event list still shows the old, empty location. If I rename a category, tasks filed under it keep showing the old name in the task list's Category column. Both lists should reflect an appointment's current values as soon as the change is saved, without closing and reopening the view. The stale rows mislead people who read or sort these lists and think the edit failed.

When an appointment's data changes, `UpdateAppointmentAppearance` redraws it. Today, if the task list view exists, it calls `RefreshTask` on that list, then calls `UpdateVisibleAppointments(false)`. Nothing refreshes the event list, so an event's row keeps whatever values it had when the list was built. Its own doc comment only promises a refresh for a task's row. That explains the stale location. The fix fits in the same spot: next to the `RefreshTask` call, ask the event list to refresh that appointment's row through `RefreshEvent`. I'll update the comment to say the row in either the task or event list shows the new values.

The category rename is less direct. Elsewhere in the same class there is a method that, when `updateList` is true, only calls `UpdateStatusBar` before invalidating. Probably a rename ends up in that branch. If so, the status bar is refreshed but the lists are not, so the Category cell keeps the old name. I plan to call `OnItemsAddedOrRemoved` there instead. Its name suggests it covers the status bar and also refreshes the lists. I still need to read it to confirm it does both, so the status bar is not lost. I also want to trace the path from `RenameCategory` to make sure it really reaches this branch.

I could have the event editor poke the event list itself after saving, or rebuild the whole event list on every save. I prefer the central hook. Saves from any editor already go through `UpdateAppointmentAppearance`. Refreshing one row matches how the task list is handled and avoids losing scroll position and grouping state on every edit.

There are edge cases. `RefreshEvent` will be called for tasks as well as events, so it has to do nothing harmlessly when the appointment has no row in the event list. That is worth checking in `ControlEventList`. Grouped grids put data rows under group-by rows, so any lookup has to walk nested rows. The list's private `GetEventRows` and `GetTaskRows` already collect them into a flat list. Saving in `FormEvent` returns a `Task<bool>`, so the refresh can land after the call returns. Any check has to pump messages rather than assert immediately.

The tests should fix the user-visible outcome, not the mechanism. For events, the test builds a fresh `FormMain` and makes it `Utilities.MainForm`, restoring the previous one in a finally block. It creates a calendar and an event, sets the list to "All dates" and first confirms the Location cell reads empty. It then opens `FormEvent`, types "Garden" into the location combo and invokes its private `Save`. It waits for the save to complete and expects the row to read "Garden". For categories, the test adds a uniquely named category and a task in a new task calendar, gives it a title with `SaveTitle` and tags it with the category. It calls `RefreshTaskList(true)` and waits until the Category cell shows the old name. Then it asserts `RenameCategory` succeeds and waits for the new name.

Both tests read cells through the private row-gathering methods by reflection. A small `WaitFor` helper loops on `Application.DoEvents` for up to ten seconds and then re-checks the condition, so slow refreshes don't flake. Failure messages include the cell's actual contents. Names use GUIDs so runs don't collide. Each test cleans up afterwards: it deletes the calendar, or removes the task and the renamed category.